The 确定/取消 button strip is copy-pasted into the constructors of the choose, batch-choose and date-choose dialogs. Any fix to the buttons or their Enter/Esc handling has to be made three times. These dialogs should share one definition, and their look and behaviour must not change.

Right now each of w_basic_choose, w_basic_batch and w_basic_datechoose builds its own Right-docked OK and Cancel buttons. It puts them in a Bottom-docked panel 30 high, assigns AcceptButton and CancelButton, adds its body control, and adds the panel last. The three copies are identical. Keeping them in sync is the only problem, so I will move the block into a protected helper on the common dialog base, the class that holds dwctrls, which these forms probably derive from. I will not use a shared subclass or a user control. A plain helper does not change the hierarchy, and each dialog keeps deciding what its body is.

Call order matters for docking. Each constructor adds its body first (dw_1, dw_preview, days) and then calls the helper, so the panel is still added after the body, as today. I keep the exact button texts, DialogResult values and insertion order, so tab order and the right-to-left button order stay the same. A test should check, for each dialog, that AcceptButton and CancelButton are set to buttons returning OK and Cancel, that the buttons read 确定 and 取消, and that the body still fills the area above the 30-high strip.